The ConnectionTester class is hard to read. Its private fields have misleading names: the field holding the address being checked is called as if it were a sender address, and the field holding the last error text is named as though it were a message body. The constructor parameter for the email settings store also has an unclear name. On top of that, the edit, test and form-showing methods thread a throwaway result flag through every branch. I want the class cleaned up so names say what they hold and the control flow reads directly, with no change in behaviour for callers.

ConnectionTester keeps four private fields. Two of them are named in ways that contradict their own comments. `mailFromAdrr` is misspelled and reads as a sender address, but the comment says it is the address being checked, and it is exposed through GetTarget/SetTarget. `sendBody` sounds like email content, yet it stores the text of the last error behind GetErrorMessage/SetErrorMessage. The constructor parameter `_RunIn` says nothing about being the email settings store. Anyone reading the class has to trust the comments over the names, and that is the real problem.

I'll rename these to `targetAddress`, `lastError` and `settingsStore`, and update the XML param doc to match. The fields are private and only reached through the accessors, so the rename is probably contained within this class. The public accessor names stay exactly as they are, which means no caller has to change. The comment saying Initialize runs after both setters still holds, because I'm not touching the constructor order.

The second issue is the `bool r = false; ... r = true; return r;` pattern in EditConnection, TestConnection and ShowEditForm. It adds nothing, because every branch already knows its answer. I'll return literals directly.

ShowEditForm needs the most care. Returning true from inside the using block is fine, because the form is still disposed when control leaves the block, and the comment about disposal after the result is read stays accurate. If the result isn't OK, execution falls out of the block and returns false.

EditConnection could collapse to a single `return this.ShowEditForm();`. I'll keep the explicit if-statement instead, because the comment above it describes the OK-versus-cancel contract and reads naturally with the branch. I could also merge the two failure branches in TestConnection. They are separate on purpose, though: validation failure must stop before SaveData is ever called, and both branches copy the store's GetLastError into our error message. I'll keep them as two early returns so that ordering stays obvious.

Edge cases to preserve are that the error message is set only on a failure path, and that a successful test leaves any earlier error text untouched. Both already hold and stay unchanged. Tests should pin down that TestConnection returns false without calling SaveData when ValidateEmailList refuses the target, and that GetErrorMessage then equals the store's last error. They should also check that a SaveData failure likewise returns false with the store's error, that success returns true, and that GetTarget returns whatever SetTarget received. The dialog path is hard to unit test, but behaviour there is unchanged.